The shift-exchange report's returned-dish total ignores the cashier and terminal selection. It counts returned dishes from every cashier and terminal, while every other figure on the report is filtered. Returned dishes should follow the same cashier or terminal filter. Empty consumptions should still be included in that count.

Right now `cons1` is taken from `this._listConsumption` before any filtering. The earlier block has already narrowed `consumptions` to the chosen cashier or, via `ComputerId == code`, the chosen terminal. The `orderdish` query joins `cons1` with `this._listDiningOrder`. That makes the returned-dish figure span all cashiers and terminals, while the payments and other totals built from `consumptions` are scoped. The result is a report that doesn't reconcile for a single cashier or machine.

The simplest fix is to capture `cons1` from `consumptions` after the cashier/terminal `FindAll` and before the `IsEmptyConsumption == No` filter. I prefer this to re-applying the filters inside the `orderdish` query, which would duplicate the logic. Returned dishes keep including empty consumptions, as the existing comment intends. Only the comments near `cons1` and `orderdish` need updating.

A test should use two cashiers, each with returned dishes, one of them on an empty consumption. It should confirm that filtering by one cashier counts only that cashier's returns, and that the empty consumption is still included.